A time simulation calls TransientUpdate on every junction, which the spray junction class does not have. It should run through every time step like any other model and write each step's results to the transient output file. For example, a spray nozzle fed by a long narrow pipe from a junction whose pressure falls over time should show its flow falling step by step, in line with a steady solution at each step's pressure. Spray systems are a common reason to run a time simulation, so this matters. A run that stops partway should still leave the output file closed.

Today SolveTransient solves the initial steady state and writes it as step 0. It then loops over the time steps, and on each step it calls TransientUpdate on every junction object before it rebuilds and solves the network. The spray class CJctSpray has no TransientUpdate. Its transient handling is a separate routine that sets the spray exit flow from the junction state. So the per-step loop probably breaks on the first spray junction and no step after the start is written. There is a second weakness: CloseFile sits after the loop, so an exception inside the loop would leave the output file open.

The simplest fix that keeps the loop uniform is to give CJctSpray an empty TransientUpdate. I could filter junction types inside the loop instead, but that would spread special cases through the solver. A spray junction has no tabulated transient input that needs to be taken at the step's time. Its behaviour at each step comes from the network solution itself.

While I'm in SolveTransient, the set-up also needs tightening. The initial state should be solved with the junctions' transient data taken at the start time, and the events need to be in solver units. To do that I'll have SetupBasicInternalJctArrays take a SolverType argument. It defaults to steady, so existing callers are unchanged, and the time simulation passes the transient type. Then I call TransientUpdate at the start time, run BuildNetwork and solve. After each solution CheckJctEvents runs, and the stepping loop goes in a Try so the file is closed even when a step stops on an error. Because events are now evaluated, the valve and known-pressure junctions' TransientUpdate should pick the table of the last event taken (TransEventFlag), timed from EventStartTime. With no event yet they keep the steady value. The valve-percent-open event text no longer refers to a balancing valve type that this program does not have.

Some edge cases matter. The feed pipe is laminar at these flows, and the nozzle pressure drop depends on the density at the nozzle inlet. The hand check therefore has to solve for the nozzle inlet pressure rather than assume it. The first written point must be the true start state, not an unupdated one.

The test builds on BuildFallingPressureModel. It adds spray J3 through the API and feeds it from J1 by a 1000 ft pipe with the same 0.01 ft ID as pipe 1; a small AddNarrowPipe helper does this. The spray is set through the SprayForm dialog: spray nozzle geometry, Cd 0.6, 2E-6 ft2 area, and 14.7 psia back pressure. It then runs with a 0.1 s step to 1 s.

The test should check that no messages appear and that eleven points are written. It should also check that the flows in pipe 2 at 0 s, 0.5 s and 1 s fall within 1 percent of the hand values of 3.5433E-5, 2.2324E-5 and 8.9647E-6 lbm/s. To read the values the way the graphs read them, a WrittenFlows helper uses GetRangeValues with OUT_PIPE_MDOT. It trims the array to the point count, so index 1 is the start.